The physical-quantity type enum used to look up unit labels has inconsistent member names: most callers use mixed-case names like Length or Pressure, while at least one graph uses a TIPO_LENGTH-style name. I want one consistent naming scheme across the model and every UI view model that builds unit labels, such as table headers, axis labels and column names. Label text must not change in any unit system, and the solution must still build.

In this view model, the nodal results table builds its column names by prefixing "Y", "Z", "U" and "Ue" to labels from UomSystem.GetUomLabel, using the length and pressure members of PhysicalTypeEnum. The same strings index the row cells further down, so the names only need to stay consistent with themselves. Renaming the enum members changes nothing at runtime here, as long as each new member stands for the same physical type. Once the enum is renamed, every call site across the UI view models has to move to the new names. That includes the mixed-case ones (Pure, Volume, AreaPerUnit, MomentOfInertiaPerUnit, SectionModulusPerUnit, MassDensity) and the odd TIPO_LENGTH reference in the displacement graph.

I could keep the old names as aliases, but that would keep two spellings in use, which is the very thing I am trying to remove. One rename deserves care: ForcePerLength in the annular-ring hoop unit becomes FORCE_PER_UNIT rather than a direct case change. I need to confirm that it refers to the same quantity, or the hoop header could show the wrong unit. Other callers I have not touched still need a search. A test should check that header and column labels match the old output for each unit system, for length, pressure and force per length in particular.